Several test classes each keep their own private copy of the helper that reads a player session's saved prefs file, and some also duplicate a `Lines` splitter. The copies drift and clutter the tests. Reading saved prefs should come from one shared place on the session.

Right now ShopTests has a `Prefs` helper that disposes the session and then reads PlayerPrefs.txt from the session's DataDir with File.ReadAllText. BoardTests, SettingsTests, StoryTests and MapTests each define the same file read without the dispose, and some also carry an identical `Lines` helper. The path and file name are repeated everywhere. I'll give PlayerSession its own `Prefs()` and a static `Lines`, pull them in through `using static PlayerSession`, and delete the local copies.

ShopTests is different because its helper disposes first. The other classes read the file without disposing the session first, so the dispose has to stay in the ShopTests wrapper and can't go into the shared method. I'll keep ShopTests' `Prefs(PlayerSession)` as a thin wrapper that disposes and then calls `p.Prefs()`. The existing assertions on pref lines should pass unchanged.